The automatic modulator settings table does not match its own definition of "above 500". A channel above 500 should get the negative (ls) slope, and its key digit should be 1. Today the table builds its entries and decides slopes from the over-1000 size, so channels between 500 and 1000 get the wrong slope and the wrong entries. The binary table also picks antifade whenever YQ alone meets the condition, not only when all four channels do. The table should treat every channel the same way at the 500 threshold. Antifade should be chosen only when XI, XQ, YI and YQ are all above 500.

The nested settings type has four slope properties: xislope, xqslope, yislope and yqslope. Each returns slope.ls only when its channel equals signalsize.gt1000, and slope.gs for everything else. The loop that fills the 16 signalsizebits entries sets each channel from one bit of i. A set bit means gt1000 and a clear bit means lt500. The key digit for each channel is 1 when its size equals enum value 0 and 0 otherwise, and those digits fill the key strings. The tests describe that last digit as "1 above 500". So the digits and the documented meaning are about the 500 threshold, while the sizes and slopes are about 1000.

The fix is to use signalsize.gt500 as the "high" size wherever gt1000 is used now. That covers the four slope getters, the loop that builds bits[i], and the comments about bit meanings. I could instead keep gt1000 and change the key digit logic. But the keys, the tests and the surrounding comments are all written in terms of 500, so the size values should follow them. The lt500 side stays as it is.

The second problem is the binary entry built from "1000" groups. Its mode condition reads xi == 0 && xq == 0 && yi == 0 || yq == 0. Because && binds tighter than ||, antifade is chosen whenever yq equals 0, whatever the other three are. That is a precedence mistake, not an intended rule. The last operator should be && so all four channels must equal enum value 0. I need to check that gt500 is the enum value 0 that the digit and mode logic rely on, probably in the enum's definition. If it is not, the key digits would disagree with the sizes, and the tests expect "10001" to mean above 500.

For edge cases, the slope getters compare against a single value with !=. Any size other than gt500, including gt1000 if it still exists, will now give gs. I need to decide whether that is right or whether gt1000 is still produced anywhere. Other code that reads signalsize or compares against gt1000 needs a look so it does not quietly diverge. The "0100" multi-level blocks always use SignalSquare and are not affected by the mode fix. They do use the lt500 comparisons, which stay the same. A mappings file already written to disk will hold the old, wrong table, so whether it gets regenerated needs checking.

The tests should pin down several things. The default table should survive being written to and read back from the file unchanged. In the binary table, four "10001" groups should give antifade. All "10000" groups should give SignalSquare, and so should the mixed cases, especially YQ alone above 500 or YQ alone below 500. For a key with XI and YQ above 500, the slopes should come out negative on those channels and positive on XQ and YI.